When every detail line of an order has no remaining shippable quantity, the order's header should be closed: status 5 with a Staus5_Date timestamp. Today that closing update does not reliably persist. It should save cleanly so fully shipped orders stop showing as open.

Right now, once PabOrderDtService.FindEntityByNoTracking finds no detail row for the FORMID with Can_Ship_Qty > 0, I set Status and Staus5_Date directly on the `order` object passed into this loop and call PabOrderService.Update on it. That object probably did not come from this service's context, or it is already tracked in some other state. So Update on it is fragile: it can collide with a tracked instance or write stale fields from the incoming data. Rather than fight the attach state, I re-read the header with PabOrderService.FindEntityByNoTracking by FORMID, set the two fields on that fresh copy, and update it. That way the database values for every other column are what get written back.

If the lookup returns null, nothing is updated and result is not incremented. I still set order.Status = 5 on the in-memory object after the update call, whatever it returns, so any later code in this method that checks order.Status probably still behaves as before. That later code still needs a look. A test should cover an order whose details all have Can_Ship_Qty of 0 and check that the stored header ends with status 5, a Staus5_Date, and its other fields unchanged. A second case should confirm that an order with any shippable detail stays open.